Under Mono, Ctrl+, and Ctrl+. in the main trading window do nothing: they should step the instrument lookup to the previous or next instrument in its list. The shortcuts need to behave the same on every runtime, because traders use them to move quickly between instruments. I also want tests for the main window's keyboard handling: Ctrl+F11 opening the control menu, and the comma/period stepping, including what happens at the end of the list. The layout round-trip test should cover the "save default layout" and "load default layout" menu commands users actually click.

The key handler in the framework decides on the instrument shortcuts by checking `key.Control` together with `key.KeyValue == 188` for the comma and `key.KeyValue == 190` for the period. On .NET that value is the bare key code. Under Mono, though, `KeyValue` also carries the Ctrl bit, so while Ctrl is held it never equals 188 or 190 and neither branch runs. `KeyCode` is the key without modifiers on both runtimes. So the fix is to compare `key.KeyCode` against `Keys.Oemcomma` and `Keys.OemPeriod`, which also lets me drop the magic numbers and their explaining comments. An alternative is masking `KeyValue` myself, but that just rebuilds `KeyCode` and is harder to read.

The real gap is that the main window's key handling has no test, which is how this slipped through. I'll add a test that calls `Main_KeyDown` directly with `KeyEventArgs` built from `Keys.Control | key`. That is exactly the combination that went wrong. For Ctrl+F11, the assertion is that `popupMenuCntrls` becomes visible. A popup menu needs a shown form, so the test has to call `main.Show()`. Before that it detaches `Main_Load` and `Main_Shown`, which do start-up work, including logging the providers in, that has no place in a unit test. I detach them with delegates created by name, because removing a handler needs an equal delegate.

For the stepping, the lookup's data comes from `insList`, which is filled once at start with the ALMELIO instruments. I'll define two instruments on a `TestExchange` with `Exchange.ALMELIO` and a shared sector code. I then poll `InstrumentManager.GetInstrument` until the second one appears, up to 100 tries of 50 ms, since definitions arrive through the provider. Then I put exactly those two into `insList` and call `AddInstruments` so the lookup binds them. The handler casts the data source to `List<Instrument>`, so the list type matters here.

The sequence pins the edge behaviour. The first Ctrl+. from an empty lookup lands on B17KEYA, and the second lands on B17KEYB. A third Ctrl+. stays on B17KEYB, so the end of the list does not wrap. Ctrl+, then goes back to B17KEYA. Each step is checked against `lookupInstrumentCntrl.EditValue`. If the handler's current logic turns out to behave differently at the ends, the test will show it, so I'll confirm against it rather than guess.

The existing layout test called `SaveLayout` and `LoadLayout` with an explicit temp file. That misses the default-layout menu commands. I'll rename it and drive `iSaveDefaultLayout_ItemClick` and `iDefaultLayout_ItemClick` instead. Those write under `PathSettings.LayoutPath`, which would touch the test host's real folder. That folder's name also has capitals, and `LayoutPath` lower-cases it, which probably breaks the path on a case-sensitive file system. So the test swaps the private static `layoutPath` field for a lower-case temp folder ending in a separator. It restores the old value in `finally`, alongside `LastLoadedLayout2`, and deletes the folder.

The round-trip assertion stays the same: the reloaded pages are `DepthControl`, `OrderBookControl`, `PortfolioManagerControl` and `UserChartControl`, in that order. `LastLoadedLayout2` must equal `PathSettings.LayoutPath + "\\default.xml"`, which records that the default command remembers the file it loaded. That string uses a backslash, so it is worth a look whether the default-layout code joins paths that way on every platform.